In the frame-building code, every outgoing frame's second command byte is written as AUTOCARD. AUTOCARD is a result/status constant that sits next to SUCCEED and FAIL. One name now means two unrelated things, held together only by a doc comment. If anyone retunes that status value, every frame silently goes out wrong. Please separate the wire byte from the status constant so each can be read and changed on its own. Every frame must stay byte-for-byte identical on the wire, and AUTOCARD must stay available to existing callers.

Right now the constants block declares SUCCEED as 0, AUTOCARD as 0x21 and FAIL as 1. AUTOCARD carries a doc comment saying it doubles as the second command byte of every set frame. The builders all follow the same shape: two address bytes, a command byte (0xB1, 0x80, 0xB5, 0xB8, 0xB9, 0xBA, 0xB3, 0x10 for the frame addressed to 0xFF 0xFF, and 0xC0 in the index-based builder), then AUTOCARD, then a length or fixed-size byte and the payload. The result is that a status code controls a protocol byte. A reader looking at a frame builder sees a name that suggests a card mode, not a framing byte.

The root cause is simply that the value 0x21 is shared by a status constant and a framing byte. Nothing in the protocol ties the two meanings together. The comment is the only thing stopping someone from changing AUTOCARD as a status value without noticing that every frame changes too.

I could introduce a dedicated named constant for the frame byte. But the command bytes right beside it in every builder are plain hex literals, and the surrounding fixed bytes (0xFF, 0x02, 0x01) are literals too. Writing 0x21 directly keeps each builder readable as a flat byte layout, consistent with how the rest of the frame is spelled out, and it adds no new public surface.

AUTOCARD itself stays, with its value unchanged, because it is public and probably used by callers as a status or mode value. Only the now-false doc comment goes away. I still need to search the project for any other place that uses AUTOCARD as a framing byte, in this file's other builders or elsewhere, so the decoupling is complete rather than partial. I also need to look for any receiving or parsing code that compares incoming bytes against AUTOCARD.

The edge cases are all about keeping the wire format exact. The checksum in the 0xC0 builder is computed over the buffer from index 0 up to index. It must see the same 0x21, which it will, because the value does not change. The same holds for the length byte built from card.Length+para.Length+1 and the card.Length marker in the 0xB1 frame. A test should build each frame type with fixed address and payload inputs and compare the result byte-for-byte against known-good sequences, including the checksum byte. That pins down that nothing moved. A second check would be valuable: with AUTOCARD treated as a different value, the frame bytes should no longer follow it. In practice that means asserting that the second command byte equals 0x21 directly rather than asserting that it equals AUTOCARD.